The base lifecycle code has to import the FSM namespace and run a separate scheduling pass for [Loop]. It also duplicates the period/delay handling of [OnRefresh]. [Loop] should keep the same constructors and timing semantics. The base layer should schedule it without knowing about the FSM.

Right now LoopAttribute in ZalmeNo.FSM is a standalone System.Attribute. It carries its own Period and Delay, with the one-argument constructor passing period as both values. Because of that, the base class's Start needs `using ZalmeNo.FSM` and a second loop over Methods.With<LoopAttribute>(). That loop makes the same OnRefresh(Caller(method), Period, Delay) call as the [OnRefresh] pass. It is a dependency from the base layer up into the FSM layer, and it exists only to repeat that call.

I'll have LoopAttribute inherit from OnRefreshAttribute and forward both constructors to base(period) and base(period, delay). That works if the single-argument OnRefreshAttribute constructor also defaults the delay to the period, which I still need to check. Then the separate loop and the using in the base can go. This rests on Methods.With<OnRefreshAttribute>() also returning derived attributes. I should confirm that, or else [Loop] methods stop running entirely. A test should pin two things: a [Loop] method runs on its period, and it is scheduled exactly once, not twice.